When the control loads its values, every panel that becomes visible runs its VisibleChanged handler. Each handler rebuilds the data and raises UserControlValueChanged to the host. This happens even while the control is only setting itself up, not responding to a user. The host then receives spurious value-changed notifications during loading, and the data may be rebuilt several times from a half-filled state. Showing a panel during load should be silent. Showing a panel at any other time should keep the current behaviour: rebuild the data and notify the host.

Each panel has a VisibleChanged handler. P4 through P8 and P11 through P13 first make sure their combo box has a selection, falling back to index 0 so Convert.ToByte never sees -1. Then each handler calls ValueChange and raises UserControlValueChanged if anyone is subscribed. P2, P3, P9 and P10 skip the combo step and go straight to ValueChange and the event. The only condition is that the panel itself is visible, and the summary comment says so outright: VisibleChanged is not guarded by isLoad.

The class already has an isLoad flag, which probably marks the stretch where the control fills itself in from stored values. That is when panels get toggled on and off. Because the visibility handlers ignore the flag, every panel revealed during load fires a rebuild and a host notification. The host can't tell these apart from real user edits. ValueChange may also read controls that haven't been filled yet.

The smallest fix is to make each handler's condition require that the panel is visible and that isLoad is not set. That matches how a load flag is normally used, and it leaves the user-driven path exactly as it is. I considered unhooking the VisibleChanged events for the duration of the load. I rejected it because it would repeat the subscription wiring and is easy to get wrong if an exception fires partway through. The flag already exists for this purpose, so I'll reuse it.

There is one side effect. While isLoad is set, the fallback that sets the combo box to index 0 is also skipped, because it sits inside the guarded block. A panel shown during load can keep SelectedIndex at -1. That is harmless, since nothing calls Convert.ToByte on that path during load. The next time the panel is shown with isLoad clear, the fallback applies again. All twelve handlers need the same guard; missing one would leave a stray notification. The summary comment has to be rewritten so it no longer claims the handlers ignore isLoad. I still need to check that the load routine clears isLoad on every exit path, exceptions included. Otherwise the panels would go quiet for good.

A test should set isLoad, toggle each panel visible, and assert that UserControlValueChanged never fires. Then it should clear isLoad, show a panel whose combo box has no selection, and assert two things: the event fires once, and SelectedIndex ends up at 0.